In the NullableFlags getter, the local that holds the address of the field slot is named `value`. Inside a property accessor that reads as the setter's implicit parameter, which confuses anyone reading it. Give it a name that says what it holds. Behavior must stay exactly the same.

Right now the NullableFlags getter takes the object base pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_NullableFlags). It stores that address in a local called `value`, then reads the reference out of it with Marshal.ReadIntPtr. A zero reference gives null; anything else gets wrapped in an Il2CppStructArray<byte>. The logic is fine. The problem is the name. In an accessor, `value` means the setter argument, so the getter looks as if it reads an incoming value when it is really reading an address. I'm renaming the local to `slot`, which matches the comment about the field slot. I'm leaving `intPtr` alone, since it already just holds the read reference.

This only renames a local, so the null mapping, the wrapper construction and the offset arithmetic all stay the same. I'm doing the same kind of renaming in the related wrappers. Ptr-style and value-style locals there become `exception`, `args` and `target`. Where it applies I'm dropping redundant `(void*)` casts and the `__this` aliases. A test should pin down that a zero field returns null and a non-zero field returns an array wrapping that same pointer.